When account properties are exported to CSV, an account name containing a comma gets split across two columns, so every later field shifts. A name containing double quotes also breaks parsing. Each name should land intact in a single CSV field, so the file opens correctly in spreadsheets and importers.

The row builder for account properties appends the account ID, then AccountName followed by Separator, then AccountSubName for Japanese, Chinese or Korean locales, all as raw text. A name like "Sales, North" therefore becomes two fields, and embedded quotes are left unescaped. I'll quote the name the standard CSV way: wrap it in double quotes and double any quote inside it. I'll apply this to AccountSubName too, and treat a null name as empty so it comes out as an empty quoted field. I'll always quote rather than only when a comma or quote appears. It is simpler, and readers accept it.

For the test, I'll rename the 'Sales' printer fixture to 'Sales, North' and export accounts "200" and "7". Then I'll check the data rows after the header. The comma name should come out quoted and in one field. "Team "Seven"" should come out with its quotes doubled. The trailing columns should stay aligned, ending in Port 2 and Port 1.